When a user import fails, the result records which operation failed, but the same step is labelled differently depending on the path. The existing-user strategy and the base defaults use names like LoginAddingOrUpdating and GroupsUserChanging. The new-user strategy uses ImportLogin and ImportGroupsUser for the same steps. Anything reading these results sees two different operations where there is one. Each import step (Evvivio user, groups, login, auth claim, external hierarchy, external name, personal directory, connector reference, activation) should be reported under a single operation value, named after its DoImport…Async step, whichever strategy produced it.

Every step method on the import strategies returns a ResultImportUserStrategy tagged with an ImportUserOperationEnum value. In ImportExistUserStrategy, the failure paths tag results with several values. A failed login creation uses LoginAddingOrUpdating. An email clash or an update exception uses EvvivioUserAddingOrUpdating. Failures fetching AD groups or updating the group links use GroupsUserChanging. An existing connector reference (UserConnectorReferenceExistsException) uses ReferencingConnector. The base class defaults use that same family of names. ImportNewUserStrategy instead uses ImportEvvivioUser, ImportGroupsUser, ImportLogin, ImportAuthClaim and ImportExternalHierarchy. So one step has two operation values, chosen by whether the user already existed.

The root cause is that the enum grew two naming schemes and never settled on one. I want one member per step, named after the step method without the Async suffix: DoImportEvvivioUser, DoImportGroupUser, DoImportLogin, DoImportAuthClaim, DoImportExternalHierarchy, DoImportExternalName, DoImportUserPersonalDirectory, DoImportReferencesConnector and DoImportActivateUser. I could keep both old sets and translate between them where results are consumed. That would leave the ambiguity inside the enum and push a mapping onto every reader. Naming values after the methods makes the link from result to step obvious. The one wrinkle is groups: the member is DoImportGroupUser while the method is DoImportGroupsUserAsync. I'm keeping that name, but it is slightly off the rule.

In this file the work is only swapping the enum values. The log messages, the user-facing Russian messages and the error text passed through stay as they are. The handling of a missing connector is unchanged: it is still rethrown rather than reported. The enum definition itself must lose the old members and gain the new ones. The base class defaults and ImportNewUserStrategy must switch to match.

Everything else that references the old members has to move too. That probably includes whatever aggregates or displays import results, any switch over the operation, any localization keyed on member names, and existing tests. I still need to check whether these values are persisted or serialized anywhere, by name or by number. If they are, renaming or reordering could break stored data or API consumers, and I would need to keep the numeric values stable.

Tests should pin down that each failure path returns the member for its own step. For the existing-user strategy, that means a login error gives DoImportLogin, and an email clash or update exception gives DoImportEvvivioUser. AD group lookup and group-link failures give DoImportGroupUser, and an already-referenced connector gives DoImportReferencesConnector. For the same step, the new-user and existing-user strategies should return the same value. The base defaults should report success under the matching members.